Stepped achievements stop advancing after their first successful progress report. Once any partial progress is reported for an id, later progress is never sent, so an achievement like the 100-rounds one stays stuck at its first value. Players should be able to reach 100% on it.

Right now TryDoStepAchievement checks AlreadyCompleted(aid) and, if that is false, calls Social.ReportProgress. On success it always calls CheckCompleted(aid, true, 0), which marks the id as finished locally whatever the process value was. After a report of 30, AlreadyCompleted probably returns true, so a later report of 100 is skipped. The doc comment even describes this behaviour. The fix is to pass whether the step is really done, using process >= 100, and to pass the real process value instead of 0. I'd rather do that than drop the local guard entirely, because the guard still saves calls once an achievement is complete. I still need to look at what CheckCompleted does with its third argument when the flag is false.

A test should log in, report 30 and then 100 for ACHIEVEMENT_ID_100_ROUNDS, and assert that the output includes "achievement: ACHIEVEMENT_ID_100_ROUNDS 100%". That proves the second report gets through.